Two problems in the control panel. First, if HTTP_PROXY is set to a full address such as one that starts with "http://", the proxy URI is built wrongly, because a scheme is always put in front of the value. Both a bare host:port and a full address should work. Second, the flag for a running real-time NAL process depends on which real-time process happens to be visited last. It should be true whenever any of the visited processes is the NAL.

Today the proxy setup reads HTTP_PROXY and always formats it as "http://{0}". A value that already carries a scheme becomes something like "http://http://host:port", and new Uri then fails or points at the wrong host. I only want to add the scheme when it is missing, and checking for "://" in the string is the simplest test that fits both forms. I could try parsing with Uri.TryCreate first, but a bare "host:port" parses as a URI whose scheme is the host, so that check would be misleading. HTTP_PROXY_CREDENTIALS handling stays the same. A test should cover both "host:port" and "http://host:port" and expect the same Address.

In the process-list refresh, _rtNalIsRunning is assigned bNal on every real-time process that reaches that point. The existing comment already admits the value only reflects the last process visited. I want "any process matched". So I reset _rtNalIsRunning to false before the foreach over rtProcessList and OR bNal into it inside the loop. This keeps the flag as a field, so anything reading it between refreshes still works. Processes that exit, or that skip the assignment for some other reason, don't count toward the flag.

An empty list now leaves the flag false, which is a behaviour change worth checking against whatever reads it. A test should use several processes with the NAL not last and expect the flag to be true.